Some of the meta SQL in the adicional-meta code breaks depending on the machine's culture and on the real table schema. The additional-volume query builds its decimal with a comma instead of a dot, so SQL reads it wrong or rejects it. The history insert writes the current price using the current culture, so a pt-BR host gives a comma inside the VALUES list. The existence check for a new item filters on a `canal` column that metas_metas does not have. These queries must work on any locale and against the real columns, so the new test suite can run them.

Three SQL strings in this class are built by concatenation. In the query that loads the additional meta, `volumeAdic.ToString().Replace(".", ",")` forces a comma as the decimal separator. SQL Server wants a dot in a numeric literal. With a comma, a value like 12,5 is read as two select-list items, `12` and `5 as volumeADD`, so the added volume is wrong. In InsereHistoricoMeta, `precoAtual` is a decimal put straight into the string. That calls ToString with the thread culture, so a pt-BR machine writes a comma and the VALUES list gets an extra item. The existence check in the CadastrarMetaItem path filters on `canal = 0`. The other queries here use `CodCanal` for metas_metas, so that filter probably fails with an invalid column name.

Every case has the same cause. The text handed to SQL depends on the environment or on a wrong name, not on what the database expects. The new tests create the local database from scripts and insert decimals like 12.5 and 2.5. They will hit these paths with a real schema, so the bugs will show.

The Replace in the first query hints at tweaking the separator by hand. Flipping it to replace commas with dots would work, but it still depends on the culture. Passing parameters would be the cleanest fix, but it would mean reworking how dbAcess.execSql is called everywhere in this class. For now I'll use `ToString(CultureInfo.InvariantCulture)` on both decimals. That always gives a dot and no grouping, whatever the host culture. The file has to import System.Globalization if it doesn't already. I still need to check that. For the column, I'll change `canal` to `CodCanal` to match the other metas_metas queries.

Edge cases: negative values and values with many decimal places format fine under the invariant culture. A zero volume becomes `0`. Other places in this file that put decimals into SQL, like the price updates, should get the same look before I trust them under a pt-BR culture. I'll leave them alone unless I find they have the same bug.

The tests should pin down three things. First, a fractional additional volume comes back as the same decimal in `volumeADD`. Second, a fractional price reaches metas_metas_historico exactly, with the test thread set to a comma culture. Third, the item-existence check runs without a database error and finds the canal-zero row when it exists.